The delivery-cost lookup in the AR service uses switch case labels for invoices and quotes that do not match the ARSalesType names used elsewhere, such as the sales-flag mapping. It needs to use the current enum member names so it compiles and stays consistent across the service.

The method that returns delivery-cost lines switches on transactionType. For ARSalesType.InvoiceEntry it queries tblInvoiceDocDT. For SalesOrder, Quotation and DeliveryAdvice it queries tblOrderDocDT, filtered on bitDelCost and strOrdDocID equal to docNumber. Any other type returns an empty set. The sales-flag mapping in another file now refers to ARSalesType.Quote. So the enum probably carries Invoice and Quote, and the old labels InvoiceEntry and Quotation here no longer resolve. I rename the two labels and leave the query bodies alone. I don't add aliases or extra enum members, because duplicate enum values would let the switch and the flag mapping drift apart again.

SalesOrder and DeliveryAdvice stay as they are. I still need to check the rest of the project for leftover InvoiceEntry, Quotation or SalesQuotation references. A test should confirm that Invoice reads invoice lines, Quote reads order lines, and an unlisted type such as a debit note returns an empty set.